AudioInputState holds several members that mean the same thing: Standby, Active, ON and MANUAL_ON for a live microphone, NotUsed and OFF for a closed one, and Requested and Requesting for a pending request. Each part of the processor picks a different spelling, so the individual speech timers act on whichever spellings they happen to check. The duplicate members should go, leaving one on, one off and one request state. Delegate timer handling and the desk timer for empty seats should behave the same as before under those single states.

Right now this timer cache sets the desk timer of a seat with no meeting user to Standby. For a delegate, it pauses the timer unless the state is Standby or Active. It also pauses when the seat has SpeakPriority of 10 or more and IndividualSpeechTimeSettings.IncludeChairman is false. It resets the timer on NotUsed when ResetAfterTurnOff is set. It calls UpdateDelegateTimers and sends SpeechTimeTimeRemainingEvent only for Standby or Active. Another speech timer handler tests ON, MANUAL_ON and OFF for the same idea. That split is why I am removing the duplicates from the enum and keeping On, Off and Request.

Here Standby and Active both stand for a live microphone, so they fold into On. NotUsed folds into Off. The seat with no user gets On, because Standby was its "live" value. I keep the conditions as they are apart from the state tests. The chairman rule stays. Reset still comes after the pause, so the count stops before it is cleared. The resume branch between those two checks is untouched. A device could still send a state outside the live set, such as a reply or reopen state. Those now pause the timer, as they did before, because they were never in the live set.

Other places have to move with this. The other speech timer handler needs the same change, the request handler switches from Requested and Enabled to Request and On, and the microphone mapping switches from Requesting to Request. Whatever produces AudioInputState from the devices probably also needs a look, so it emits only the kept members.

Tests should check that On resumes and notifies and that Off pauses the timer. Off should also reset the timer when ResetAfterTurnOff is set. A chairman seat should stay paused unless IncludeChairman is true, and an empty seat's desk timer should get On.